Literal values throughout DXPresentation are expressed through unrelated named constants that merely share the same number, such as spotLightCounterMax for 20 seconds of autoplay. This obscures intent and couples unrelated behaviour. Each use should state its own plain value, so that changing one constant no longer changes autoplay, colour tests or mesh detail.

In this file the 20-second autoplay handler assigns spotLightCounterMax to AutoPlayInterval. The 30-second handler assigns footerCounterMax. The colour-contrast check passes spotLightCounterMax to IsColorDiff as its threshold. These names describe spotlight and footer animation counters, not seconds or colour distance, so the code only works while those constants happen to hold 20 and 30. The same pattern runs across the project: bgCounterMax stands in for 10 in page jumps, indexBgMargin for 40 in alpha values and sphere stacks, and pictureMeshDiv for 50. Retuning any one of those constants would silently alter unrelated behaviour. I am replacing each such use with the plain literal: 20 and 30 here, and 10, 40 and 50 elsewhere.

I am not inventing new shared constants. Most of these uses are one-off values whose meanings differ. The menu check in SetAutoPlayMenu must change in step, because it compares AutoPlayInterval with bgCounterMax, spotLightCounterMax and footerCounterMax. If it does not, the checkmark will match the chosen interval only while those constants hold 10, 20 and 30. The constant definitions themselves probably stay, since the real counters still use them. That needs a look. A test should confirm that choosing each sec menu item sets AutoPlayInterval to its labelled number of seconds and checks only that item.